The form that brings an audit file's steps up to date with an audit step template in the template library is not usable now. It does not build against the current model, list and account-type interfaces. Its final save also passes the application storage to `WriteAll` instead of the audit file being updated, so the updated steps may not end up in that file.

The update should build again and behave as intended: duplicate steps dropped, changed steps marked, income posts given the right assertions, and the result saved into the audit file. Tests should cover this.

Most of what is wrong in this form is that it no longer fits the code it calls. `GuidList.Find` and `DoubleGuidList.Find` take the found index as an out parameter now, not ref. `LoadModel` on the template manager likewise hands back its version flag through out (the template handler also calls `LoadModel` with an out argument). So every call that passes `ref FoundIndex` or `ref bPost` has to pass out instead. This changes nothing in behaviour: none of these places reads the value beforehand. The duplicate-GUID loops still collect GUIDs that occur twice and delete those steps from the highest index down to `LowestIndex`.

The common rows are built with a tag argument. The old `TRowCommon.afs.dafNo` value is probably gone, and `TRowCommon.CreateCommonTag.Default` is the value meant for "nothing special". I use it in all four places where common rows are added: the changed-step branch, the branch for steps without a GUID pair, and the two branches on `ProgrammeComboBox.ItemIndex`. That keeps them consistent.

In the paint code, `Canv.Font.Color` is assigned from `CurrentRow.TestColor`. That colour is probably typed differently from what the font expects, so I cast it to int explicitly rather than change the row type. The red for changed steps comes from `Graphics.clRed` and should still paint the same. I also add a `Math = System.Math` alias. Some imported unit probably brings in its own `Math`, which makes the bare name ambiguous. An alias is less intrusive than qualifying every use.

The income check appears twice. Once it decides the assertion output order, as in the "d7,d4" example, and once it decides whether a post's account claim list gets d1, d2 and so on. Both call `TAccountManager.GetPostAccountType` with `TAccountManager.ht.brh`. The lookup now lives on `MvWorkPaperUnit.TMvWorkPaperModel` with a selector `hz.brn`. What that member name stands for is unclear to me, so I pass it through as it is and compare against `ReTypes.TPostAccountType.pacIncome` exactly as before. I still need to look at whether the two selectors really mean the same thing. If they differ, income posts would quietly lose their assertions.

The one real logic fault is in the save after an update. `PaymentAdvice` is already derived from `UpdateAuditForm.FAuditStorageUnit.IsBureauFile`, yet `AuditApp.WriteAll` is given `FAppStorageUnit`. So the write targets application storage and not the audit file whose steps were just converted. Passing `FAuditStorageUnit` makes the save match the file being updated, and `Init(true)` and the analytics event follow as before. I prefer this to re-reading storage in `Init`, which would hide the missing write rather than fix it.

Tests should build a template with a "metadata" section and a post "10" step list in a temporary templates path. They should record which questions the message interface asks, and restore the global main form and app afterwards. The tests should pin down several things:
- steps whose GUIDs appear twice in a post end up once;
- a step whose template version changed shows as changed;
- an income post receives the d-assertions through the new account-type lookup;
- after confirming, the audit file, not the application store, holds the updated steps.

Template metadata reading and the risk-connection conversion change alongside this, and the tests rely on them, so they need to be in place for the update path to run end to end.